Uploading files to Huawei OBS does not work as configured. Credentials are passed to the client in the wrong order, so authentication fails. Uploads also always go to one fixed bucket and ignore the configured bucket name. Huawei OBS uploads should use the configured credentials and target bucket.

When the endpoint is identified as Huawei, the code builds the ObsClient with accessKeySecret first and accessKeyId second. The SDK constructor expects the access key ID first and the secret second, so every signed request carries the wrong identity and probably fails authentication. The fix is to swap those two arguments. I leave the "https://" prefix on the endpoint alone.

Separately, the Huawei upload path builds its PutObjectRequest with BucketName hard-coded to "jnimage", while the ObjectKey and FilePath already come from variables. I'll use the existing bucketName variable instead, which is probably what the other providers' branches already use; that still needs a look. An empty or unset bucketName would now surface as an SDK error rather than silently landing in "jnimage". A test should check that an upload with valid keys reaches the configured bucket under the given key.